The command classes still live in the old BelneLia.RALVALIO namespace. They also reference ScenarioStudyTableController as if it were a namespace and depend on BelneLia.Utilities. The add-in is moving to BelneLia.ASWXL. RunScenarioCommand needs to build and resolve its types, including Range, under the new namespace like the rest of the project.

RunScenarioCommand sits in BelneLia.RALVALIO.Commands. It imports BelneLia.Utilities and BelneLia.RALVALIO.Data.ScenarioStudyTableController with an ordinary using, which treats the controller as a namespace. It also fully qualifies the workbook type as BelneLia.RALVALIO.Data.Workbook. Sibling files such as DeleteRowsCommand, DeleteTableCommand, the forms and ParentTableController are moving to BelneLia.ASWXL. Once they do, this file stops compiling unless it follows. ScenarioStudyTableController is a class, so its nested members only come into scope through using static, not a plain using.

I am renaming the namespace and the fully qualified Workbook reference, and importing BelneLia.ASWXL.Forms. I am also dropping BelneLia.Utilities, as the sibling commands do. Other files in the same move add a Range alias for BelneLia.ASWXL.Ranges.Range, probably to keep it apart from the Excel interop Range, and I add the same alias here. The try body keeps its logic. The check is that the project builds and that running a scenario still resolves the active workbook and leaves it unchanged on failure.